The desktop Xwt front end still imports the core libraries under the old `Synovia.CyveZo.*` namespaces, and those libraries now live under plain `CyveZo.*`. This view and its sibling views and view models have to reference the new namespaces so the desktop project builds again against the renamed core.

This view file imports several core namespaces under the `Synovia.CyveZo` prefix: `Api`, `Abstractions`, `Core.IO`, `Core.Session`, `Core.UI.ViewModel`, `Core.Runtime` and `Core.Resolve`. Its own code already sits in `CyveZo.DesktopXwt.Views`, and `CyveZo.DesktopXwt.Controls` and `CyveZo.Content.Properties` already use the plain prefix. With the core renamed to `CyveZo.*`, every one of those `Synovia` imports stops resolving. The fix is to drop the prefix. Rather than adding global aliases or shims, I'm making a straight rename, which keeps every file consistent with the core's new layout.

The same edit is needed across the other desktop views and view models. That includes fully qualified references such as `Synovia.CyveZo.Core.Resolve.KnownIdentities` and `Synovia.CyveZo.Core.Service.UserKeyPair.Empty`, and the `Core` alias in the diagnostic view. One thing still needs a look: inside the `CyveZo.DesktopXwt` namespace, a qualified `CyveZo.Core...` should still bind to the root `CyveZo` namespace, and nothing local should shadow it. A clean build of the desktop project is the real check here. There is no behaviour to pin down with a test.